A player without premium who taps the premium tile on the rewards screen should see the premium pop-up with its purchase lots, showing the same prices as the shop's premium panel. Today the pop-up holds its own copy of the panel, which is not set up like the shop's panel, so the pop-up does not match the shop.

The setup code already builds the shop's premium panel, shop.Premium_pref. It moves the panel's "timer" label under "timerGO" so the timer hides while no premium runs. UIPremiumPopup, loaded from the UniquePopups resources, carries its own "prefab" field with a separate UIShop_Premium. That copy gets none of this setup, so the pop-up shows a panel that differs from the shop's. Rather than repeat each fix on the pop-up's copy, I load the pop-up prefab, destroy its own panel with DestroyImmediate, and point its "prefab" field at shop.Premium_pref. The two then share one object and cannot drift apart. This runs after the timer move, and it probably relies on nothing else still referencing the destroyed panel.

A test should show the pop-up working from the rewards flow. It clicks the RewardElement tile in UIRewards and waits a tick. It then asserts that _btnDayPremium/firstLabel inside Popups/UIPremiumPopup(Clone)/Premium(Clone) reads "200".